The page code-behind files in the default theme store Hashtable lookup results in cryptic local names such as objAColumninf, objS, objP or h. Readers can't tell what each table holds. I want these locals renamed to say what they contain, with no change in behaviour, so the pages are easier to read and maintain.

In the content page, the Hashtable that Getabout_ColumnCategoryInfByColumninfId returns sits in a local called objAColumninf. The code null-checks it and then reads the "columnCategoryInfs" and "columnCategoryInfDescs" entries into about_columninf and about_columninfdesc. The name doesn't say that this is a table of related-column data, and the same cryptic obj-prefix style repeats across the theme's pages. I'll rename it aboutTable, since it feeds the about_ fields. The null check, the keys, and the as-casts stay exactly as they are. Nothing else in the method changes.

This is purely a rename across files, so I'll keep to local variables only. Renaming fields or the Getabout_… helper would touch markup and base classes and goes beyond readability. The other pages get the same treatment: newsTable, brandTable, resultTable, categoryTable, productTable, companyTable, and brands/brandDesc. Each local is method-scoped, so the only risk is a missed reference, which the compiler catches. A quick check that each page still renders its lists is enough.